The Driving Times export and the connection view both set members through derived types: the save dialog's properties and ShowDialog, the xlsx export options, and the view window's Padding. These calls should bind plainly to the base types that declare those members, with nothing left to how the compiler resolves them on the derived types. Users should see no difference: the same save prompt with its title, default name and .xlsx extension, the same single-sheet "Driving Times" workbook with raw typed values, and the same edge-to-edge window. Only the binding of these calls should change.

Today the export handler creates a DXSaveFileDialog and sets AddExtension, RestoreDirectory, CheckFileExists, Title, FileName and DefaultExt directly on it. It calls ShowDialog with base.ViewWindow and, only on a true result with a non-blank FileName, builds XlsxExportOptions with WYSIWYG export, Value text mode, SingleFile mode, the sheet name "Driving Times" and RawDataMode on. It then hands the file name and options to DrivingTimesGrid.View.ExportToXlsx, and disposes the dialog in a finally block. The connection view sets Padding to zero on base.ViewWindow in the same direct style. All of these reach members through the most derived type, so the binding depends on how the compiler resolves each name on it.

I want every one of these accesses to name the type that declares the member. The file-dialog properties go through DXFileDialog, ShowDialog through CommonDialog, and Dispose through IDisposable. TextExportMode, SheetName and RawDataMode go through XlExportOptionsBase, and ExportMode through XlsxExportOptions, with the options object passed as XlsxExportOptions to ExportToXlsx. Padding goes through Control. I could instead rename or alias things, or rely on using directives. But explicit upcasts at each use settle the resolution where it happens and cannot change runtime behaviour, because they only widen the static type of the same object. The dialog-result check stays `dialogResult == true`, so null and false both still skip the export. The null-conditional dispose stays as it is.

The casts to DXFileDialog, CommonDialog, XlExportOptionsBase and Control assume those types really are bases of the objects involved. If one is not, the build fails, or at runtime an InvalidCastException replaces what used to be a plain property set. I need to check the inheritance chain for each one before relying on it. I should also look for other views that set members on these same types in the same direct way, because they probably need the same treatment.

A test should confirm that behaviour does not change. Cancelling the dialog writes no file. Accepting it produces one .xlsx with a single sheet named "Driving Times" whose cells hold typed values rather than display text. The suggested file name keeps the Driving_Times_ prefix with the timestamp. The connection window still shows zero padding after load.